The private helper that sums queue amounts is named as if it filtered by state, and its parameter is called pState. In fact it filters by queue type. The misleading name makes callers and readers think a state is involved. Rename it so the helper and its argument plainly say they select rows by queue type. Behaviour must not change.

Right now GetAnnuledChargeAmount and GetChargeAmount both pass an int converted from QueueType.Annulement or QueueType.Charge into GetAmountByState. That helper builds a MultipleDataRequest<Queue> whose Criteria compares e.QueueType with pState and then sums Amount over the result. Its summary comment already says "one queue type". So the only thing wrong is the name: "State" and pState suggest a status field that the method never touches. I want to rename the method to GetAmountByQueueType and the parameter to pQueueType, and update both callers in the same class.

I'm not changing the int parameter to a QueueType enum. That would tidy up the Convert.ToInt32 calls, but it also widens the change, while the criterion compares against an int column anyway. The method is private, so nothing outside the class should break. Behaviour stays the same, including a total of 0 when no rows match. A test that checks the sums for Charge and Annulement should still pass unchanged, and that is all a test needs to confirm.